The canvas sizing code divides the requested width and height by the transform's lossy scale. It guards this with near-zero checks that depend on an implicit default tolerance. The tolerance should be stated explicitly, so the guard's threshold is clear to readers and stays fixed no matter which assertion helper resolves.

In the screen-space overlay branch, the code reads tr.lossyScale. It asserts that scaleRate.x and scaleRate.y are not approximately 0.0f, then sets sizeDelta to width / scaleRate.x and height / scaleRate.y. The assertions call AreNotApproximatelyEqual with only two arguments, so the threshold for "too close to zero" comes from whatever default the resolved Assert overload supplies. That threshold is invisible here. It may also differ, or not exist, if the Assert type behind this call changes along with the other files being touched. I pass 0.00001f explicitly to both calls. I believe that matches the usual default for Unity's approximate assertions, so behaviour probably stays the same.

I keep the assertions rather than replacing them with a runtime clamp or early return. A zero scale here points to a setup bug, and silently clamping it would hide that. Both axes need the same tolerance. A test should confirm that a scale of exactly zero on either axis trips the assertion and that an ordinary scale such as 0.5 gives sizeDelta equal to twice the screen size.